The game's frame length and the logic for advancing time by a number of seconds are written out separately in the test suite and in the interactive console program. Each keeps its own 0.02-second frame value and its own loop that rounds seconds into a count of engine frames. If one copy changes and the other does not, the tests and the console quietly simulate time differently. I want the frame length and the "wait N seconds" behaviour defined once, with both the tests and the console program using that single definition. Observable behaviour should stay exactly as it is today.

Right now GameTests holds a private FRAME constant of 0.02f and a static Wait(seconds) helper. The helper rounds seconds / FRAME with Math.Round and calls Engine.Frame(FRAME) that many times. Program, the console driver, declares its own FRAME of 0.02f as well. Its "wait" command repeats the same loop inline, and it also passes FRAME to Engine.Frame after loading the level and after each command that reaches the end of the switch. These are two copies of one idea, and nothing ties them together.

The cause is plain duplication. Both drivers wrap GameScene, which already builds the shared scene setup: prefabs, ragdoll factories and the fields they both use. GameScene is therefore the natural home for the frame length and the wait helper. I'll add a public const FRAME there and a public static Wait on GameScene that keeps the current rounding loop unchanged. I could instead point Program at the test helper, or move just the constant and leave two loops in place. The first makes production code depend on test code. The second still leaves the rounding rule duplicated, and that rule is where the two copies could drift apart.

The edge cases carry over unchanged as long as the loop is copied exactly. Math.Round uses banker's rounding, and the loop runs zero times when the rounded count is zero or negative, so a negative wait does nothing. Inside GameScene I'll write System.Math.Round in full, because I'm not sure that file imports System. The constant stays a const so the tests can keep a local FRAME alias (const float FRAME = GameScene.FRAME). That keeps the many Engine.Frame(FRAME) calls and the FULL_BAR math as they are.

Everything else follows from the move. Every Wait call in GameTests becomes GameScene.Wait: the constructor, Restart, Launch, and the individual tests with their 0.04, 0.1, 1.1, 2, 2.1, 3.1 and 3.5 second waits. The test file's own Wait is deleted. In Program, the FRAME constant goes away. Its Engine.Frame calls use GameScene.FRAME, and the "wait" case calls GameScene.Wait(Number(words)). The using System directive in Program and in the tests probably still matters for Action, Console and similar types, so I'll leave it in place.

This is a refactor, so the existing tests are the check. The timing-sensitive cases should still pass unchanged: the level-coins panel disappearing after about 2.1 seconds, the landing sequence that shows Panels[3] only after the extra 1.1 seconds, and the interstitial shown once across two launches. If any of them shifts, the frame count differs from before. A small direct test could also pin down that GameScene.Wait(0.04f) advances exactly two frames.